The busy lamp test expects a called extension's lamp on the panel to turn to the busy colour while that extension is only being rung. It should expect the ringing colour, so the test checks that the console shows a called phone as ringing, not as in a call.

The test starts a server with 101 and 102 and has the client dial 102 with InitiateDial. It then waits for 102's lamp SolidBackColor to equal BLFPanel.LampColor(DeviceStates.Busy). At that point 102 has only been offered the call and nobody has answered. So the right state for its lamp is ringing, and the test as named and asserted pins down the wrong colour. Other work in the project feeds device states through the server's event monitor to the client's lamps. That work probably makes the lamp report ringing, so this test has to agree with it.

I rename the method to LampOfACalledExtensionShowsItRinging. I change the awaited colour to LampColor(DeviceStates.Ringing) and update the assertion message to match. The rest stays as it is: the setup and the HandleDrop cleanup. Comparing through LampColor, and not against a fixed colour, keeps the test independent of the panel's palette. Whether a lamp turns busy after the call is answered is a different state, and this test does not need to pin it down.